The scene-building code has several copies of one helper. Each copy takes a list of field names on a component, creates a child object named after each field, gives it the field's component type (or nothing when the field is a GameObject), and assigns it to the field. The copies have different names and different argument orders. The level HUD setup uses one copy, the loadout setup uses another, and the accessories screen still assigns its texts by hand. I want one helper with one argument order used everywhere, and the scenes they build must stay exactly as they are now.

In this file, `LevelParts(Builder b, Component owner, GameObject parent, params string[] fields)` works on each field name in turn. It looks up the field on the owner's type by reflection, using instance, public and non-public binding. It adds a child named after the field under `parent`. If the field type is `GameObject`, it stores the child itself through `Builder.Set`; otherwise it stores `go.AddComponent(type)`. The level HUD calls it many times: on the first-person controller, `UIGameController`, `WinPopup` and its level-up grid, `LosePopup`, `PauseManager`'s popup, and `LoadingHelper`. The loadout setup has the same body under the name `Parts`, but its order is `(GameObject parent, Builder b, Component owner, …)`. It also has a parent-less overload that uses the owner's own GameObject. So the same logic lives in two places and reads differently in each, and the accessories screen builds plain `Text` fields in loops that the helper could do.

I want one helper, `Parts(Builder b, Component owner, GameObject parent, params string[] fields)`, plus the overload that defaults the parent to `owner.gameObject`. It should sit in the menu-side host file, next to `Label`. That file needs `System.Reflection` for it. This only works if all these static methods belong to the same class, probably a partial class split across files. I should check that before relying on it. I keep the argument order from `LevelParts`: builder, owner, parent. That way every call here is a plain rename and nothing else moves. The loadout calls have to swap `selectGun`/`main` into the third position. I could instead keep `LevelParts` and point the other files at it, but "Level" is a misleading name for something menus use. The parent-first order also reads worse next to the other builder calls, which all start with `b`.

Overload resolution needs care. `Parts(b, owner, "a", "b")` must bind to the parent-less form, and `Parts(b, owner, someGameObject, "a")` to the parent form. A `GameObject` cannot convert to `string`, so the two cannot be confused. In the accessories file, a `string[]` passed after a GameObject expands as the params array, which is what I want there.

Edge cases stay as they are today. A misspelled field name makes `GetField` return null, and the helper throws a null reference instead of failing quietly. That is acceptable for a scene builder. Fields typed as `Text`, `Image`, `Animator` holders and so on get that component added. Anything typed `GameObject` gets the bare child, which the later `AddComponent<Animator>()` and `TweenScale` calls depend on. In this file the helper body itself does not change.

Other things change with this. The `using System.Reflection;` in this file goes, because nothing else here uses it; I should check whether `using System;` is still needed, since `Type` was used only in the helper. The loadout file loses its copy and its `System`/`System.Reflection` usings. The accessories setup switches its `accTexts` and `successTexts` loops to the helper, and those fields must really be `Text`-typed for the result to stay the same. The `map{1..4}Thumbl` lengths move to the shared menu setup, because both `MapController` and `AccessoriesController` read them.

This is a refactor, so tests should pin down that nothing observable changes. The game and menu scenes should still load. Objects such as `HitPointLabel`, `winPopup/levelUpGrid/txtHPFrom`, `pausePopup/star1Done` and the loadout tabs should exist under the same parents with the same components. The fields they fill should not be null. The existing play tests over the menu, loadout, accessories and level scenes should pass without edits.